The quiz helpers that find the current question, wait for a question to show, and wait for the next one exist only as private statics in one test class. Other test files need the same waits, so they should be shared across tests.

Right now one test class holds static helpers that take a TangoApp. CurrentQuestion reads QuestionAnswerView from the page's QuizPageViewModel. WaitForQuestion waits until the page is no longer a QuizPage or a question is present. WaitForNext waits until the page is no longer a QuizPage or the question differs from the one just answered. Other test files cannot reach them without copying. I am moving all three onto TangoApp as members, a property and two methods, built on its existing WaitFor. That beats a shared static utility class because they depend only on the app's Page and WaitFor. The semantics stay the same, including the null return when the quiz has closed. WaitForNext still counts a brief null between questions as "changed", as it does today.

In the existing test class I delete the statics and switch the callers to app.CurrentQuestion, app.WaitForQuestion() and app.WaitForNext(view). That includes the loop that waits using (app.CurrentQuestion ?? answered) != answered, which keeps its own null-tolerant condition. TangoApp needs a using for Shared.Pages.Quizzes to see QuizPage and QuizPageViewModel. There is no new behaviour to test. The existing review and kana-drawing tests should pass unchanged, and that is the check.